The loop that reads the language file into the Lang dictionary is hard to follow. Two variables called text and text2 hold the positions of the first and last double quote, not any text, so it is easy to misread how the id and value are cut from each line. Please give them clearer names so the parsing is easier to maintain. Behaviour must stay exactly the same.

For each line, the loop takes first as the index of the first space, and text and text2 as the indexes of the first and last double quote. When all three are found and the two quotes differ, the line is trimmed up to and including the first quote. text2 is then reassigned to the last quote's index in that trimmed string, and the key and value go into Lang. The names suggest strings, not positions, which hides the logic that the comment describes. I am renaming them to firstQuote and lastQuote and leaving every expression and condition as it is. The reuse of lastQuote for an index in idstr rather than in line stays, because in both strings it means the same thing: the last quote. A separate variable would be a refactor beyond a rename, and first keeps its name.

Since this is purely a rename, nothing outside the method should depend on these locals. Tests should pin down the existing behaviour. 1103 "Add" must still give key 1103 and value Add. A value with inner quotes must keep them. Lines with no space or only one quote must be skipped. A duplicate id must keep the first value.